The LDO controller saves and loads its current LDO setting list with paths built from backslash separators under the application's base directory. On a host that uses forward slashes, such as a Linux server, those backslashes do not act as separators, so the file does not land in App_Data/PrivateLog and is not found again on startup. The settings must persist and reload across restarts wherever the app runs.

SaveCurrentLDOSetting and LoadCurrentLDOSetting build their paths by joining AppDomain.CurrentDomain.BaseDirectory with the literal backslash path \App_Data\PrivateLog\ and then CURRENT_LDO_SETTING_LIST_LOG_FILE. Load also checks for the log directory and creates it when missing. On a non-Windows host a backslash is an ordinary file name character, so the directory and file end up as odd names instead of nested folders. Startup now calls VTLDOController.LoadCurrentLDOSetting, so this path runs at every launch and the problem now matters. The new LDO model's TMP_LDO_FOLDER already uses "App_Data/TmpLDO", so forward slashes match the rest of the code.

The smallest fix is to switch the separators to forward slashes. Windows accepts those too, and BaseDirectory usually ends with a separator, so the doubled slash is harmless. Path.Combine would be cleaner, but plain string joining keeps the change small and uniform across the three places. A test should save a setting list, reload it from the same base directory, and check that the file sits under App_Data/PrivateLog and that the list round-trips.